Reconfiguring a SerializedWoofCaller with fewer argument types than it currently holds fails with an exception. It only works when the argument count grows or stays the same. Shrinking the argument list should work too, keeping the leading arguments that still fit.

When the argument count changes, the resize block allocates a new m_woofArguments of types.Length. It then calls OldArguments.CopyTo(m_woofArguments, 0). CopyTo needs the destination to hold the whole source, so going from, say, three arguments down to two throws. The existing comment even admits that only growth or equal size succeeds. That means a user can never reduce the argument count of an already configured caller.

I'll replace the copy with Array.Copy, bounded by Math.Min of the two lengths. That keeps the leading entries on shrink, and it behaves exactly as before on growth or when the old array is null (the fresh array gets copied over). The file probably already imports System, since it uses System.ArgumentOutOfRangeException fully qualified; if not, Array and Math need the namespace, and I'll check. The comment should be updated to match. A test should go from 3 types to 2 and confirm there's no exception and that the first two cached arguments are preserved. It should also cover growth and first-time initialisation.